Downloading a remote folder reports success even when some files in it fail to download, so callers can't tell the local copy is incomplete. The folder download should report failure if any file fails. Also, a very short downloaded file shouldn't crash the zip check.

DownloadDirectoryContents walks the S3DirAndFileNames listing. For each entry whose Key starts with remoteTargetDirName (case-insensitively) and has a fileName, it calls DownloadFile and throws away the result. Afterwards it returns true whenever the listing is non-empty. A file that fails after its retries is therefore invisible to the caller. I'll keep a running flag that starts true and AND each DownloadFile result into it. I'll return that flag from the non-empty branch instead of the trailing true. Using &= rather than stopping at the first failure means the remaining files still get fetched. If nothing in the listing matches the prefix, the method still returns true, as before.

Separately, the zip sniff reads content[0..3] without checking the length. A response shorter than four bytes would throw. I'll guard with content.Length >= 4 so short payloads are simply treated as not zip.

The test should put one real file under a folder, add a listing entry for a missing file, and assert that the folder download returns false.